The run-mode galneras (input box, switch, indicator, screen jumper, numeric label) each hand-write the same code to attach to and detach from ExecutorUIController's PropertyChanged across load and unload. I want that pattern in one place, so every control subscribes consistently and a closed screen's galnera isn't kept alive by the controller.

Right now the input box galnera's constructor attaches ExecutorUIContrll_PropertyChanged to ExecutorUIController.Instance.PropertyChanged. On Loaded it detaches the handler and attaches it again, which prevents a duplicate. On Unloaded it detaches it. Four other galneras carry nearly the same lines, with small differences: NumericLabelRunGalnera uses named Loaded/Unloaded methods and doesn't attach in the constructor. Since the controller is a long-lived singleton, forgetting the Unloaded detach in any one copy keeps that control alive.

I'll put a single helper on ExecutorUIController that takes the FrameworkElement and the handler. It attaches immediately, re-attaches on each Loaded, and detaches on Unloaded. Each constructor then reduces to one call. This needs a System.Windows using in the controller file. NumericLabel now also subscribes in the constructor, and its comment should say that. A test should show that one load–unload–load cycle leaves exactly one subscription, and that the handler stops firing after the element is unloaded.